When automatic fragment tolerance is on, running the score algorithm more than once against the same query spectrum widens its peak accuracies again on every call. The tolerance keeps growing and scores drift between runs. The widening should happen once per query spectrum.

Today the method checks UseAutomaticFragmentTolerance and, if it is set, loops over every ExMSPeak in querySourceSpectrum, replacing peak.Accuracy with MultiplyAccuracy(analyzer, accuracy, mass, AccuracyMultiplier). It writes the result back into the caller's peaks. The input is mutated in place, so a second call with the same spectrum object multiplies values that are already widened, and the tolerance compounds. Repeated scoring of one query against many references probably does exactly this.

I want to remember which spectrum instance I last widened, in a private field, and skip the loop when the incoming spectrum is that same object by reference. I choose this over copying the spectrum, because the widened peaks are probably still read from querySourceSpectrum after this point. It also avoids undoing the multiplication. One edge case is that only the most recent spectrum is tracked, so alternating between two spectra still widens again. Also, a brand-new spectrum object, even with identical content, is widened as expected. A test should score the same spectrum twice and assert the peak accuracies are unchanged after the first call.